On the map scene, the screen prefab that pads the scroll view after the level screens is built with six "Level" buttons, each with audio. Screens past the real levels should instead be blank poster screens with no level buttons and only a plain image. Otherwise the map offers buttons that lead to no level.

Right now SceneBuilder creates levelScreenPrefab as a RectTransform holding six buttons made by NewButton, each given an AudioSource and an AudioHandler. The prefab is named "LevelMapScreen", and the map probably uses it for the screens that come after the level screens. Those screens should be posters: no level button and blank art. So the loop has to go, and the prefab needs only an Image on its root to stand in for the artwork.

I could keep the buttons and hide them, but then screens past the last level would still carry Button components and could still be tapped. A single Image is simpler and matches what a poster is. The map tests need a look, since the scrollbar positions depend on how many screens there are. A test should check that the poster screen (Content/4) contains no Button, and that paging through the map reaches scrollbar 1 at that poster.